There is no test coverage for the ice caster enemy (MonsterIce5) in battle. I want a test that checks it opens with a shot that damages the hero, then alternates to its skills. Its frost burst must land where the hero stands and deal further damage, so regressions in its behaviour get caught.

The battle test class already builds scenes with Hero<T> and Enemy<T> helpers and advances time with Run. The test just above it compares curHealth after Run(1f), so I follow that style. For MonsterIce5 I place a Tank with ai: false at (-1, -1), so it stays put, and the enemy from "Enemy/19" at (3, -1). After one second the opening shot should have landed, so curHealth is below hpMax. I record that value.

The skills follow every 6 s, so I step in 0.1 s increments, up to 300 times, and stop at the first CompleteSkeletonAnim found by FindObjectOfType. The bounded loop keeps a broken caster from hanging the test. I probably rely on that object being the frost burst effect, which needs a check. I assert its 2D position equals the hero's, which pins down that the burst targets the hero's position rather than the caster's. One more second later, health must be below the recorded shot value, so the burst actually deals damage.